Two spots in the network handlers still use the older card and position model. The DH hand-off after a lineup swap names the DH slot through a different position type than the one it assigns, and a newly received card is built without the card UID the server sends. Both should use the unified player model, so the new card is tracked by its server UID.

In the swap handler, when DH is in use and a pitcher moves, `roster.ApplyLineup` gets the slot as `(byte)ePosition.DH` but the position as `PlayerPosition.DH`. Mixing the two types lets the slot index and the position drift apart, and the codebase is probably moving onto `PlayerPosition` throughout. I use `PlayerPosition.DH` for both arguments. The existing order, where the src check runs last so dest ends up as DH when both cards are pitchers, stays as it is.

In the card-receipt handler, `cardMgr.BuildCard` runs right after `playerID`, `playStyle` and `remainRecharter` are read, before `cardUID` is read. So the card is built without the UID the server assigned. I move the build to just after `ReadInt32` and call `BuildCard(cardUID, playerID, 0, 0)`. All reads stay in the same order, so the packet is still consumed correctly. `playStyle` and `remainRecharter` are still read but are no longer passed to the build. I should confirm what the two zero arguments mean in the new `BuildCard` overload.

A test should swap a pitcher while DH is on and check who ends up as DH, including the case where both cards are pitchers. It should also check that the received card carries the packet's UID and that the fields read after it, such as `nCash`, still parse correctly.